Two local names in the model's clone and validation code make the code harder to read. In the validation routine, the flag `isEntity` is true exactly when a related mapping is *not* an entity type. A comment exists only to warn readers about this inversion. In the clone routine, `mapping_source` uses snake case, while everything around it is camelCase. I want both names to say what they actually mean and to match the file's conventions. This must not change any behaviour: cloning and validation should produce exactly the same results as they do now.

In the validation loop, a local boolean named `isEntity` starts as false. When the item is an `IRelatedMapping` and `deepValidation` is off, it is set to the negation of `Mapping.IsEntityType`. So the flag means "this relation is owned, not a separate entity." It then gates whether the child is validated (`deepValidation || isEntity`), and it is passed as the third argument to `mapping.GetValue`. A comment sits there solely to explain that the name says the opposite of the value. That is a standing trap for anyone editing the condition. In the clone method, the source type's mapping is held in `mapping_source`, which is the only snake_case local near `mapping`, `valueProperty` and `sourceCollection`.

I'll rename the flag to `isOwned` and drop the caveat sentence, keeping the part of the comment that explains why only owned children are followed without deep validation. I'll rename `mapping_source` to `sourceMapping`. Another option is to flip the flag so that `isEntity` really holds `IsEntityType`. That would invert both the gate and the argument to `GetValue`, and it risks getting the default wrong: when deep validation is on or the item isn't a related mapping, the flag stays false. A pure rename keeps every computed value identical, so it is the least risky choice.

Every use has to move together. For `mapping_source` that means the plain-property read, the related-collection read and the single-related-item read. For the flag it means the declaration, the assignment, the `if` condition and the `GetValue` call. I should also grep the rest of the file for any leftover reference. The `GetValue` parameter probably has its own name in the mapping class. I'll leave that alone here, though it is worth a look to see whether it carries the same inverted meaning.

Behaviour must not change, so the existing tests should pass untouched. If coverage is thin, I'd add tests that pin the current semantics. With `deepValidation` false, an owned (non-entity) child with an invalid field should produce issues, while a related entity with an invalid field should not. With `deepValidation` true, both should be followed. For cloning, properties and related collections should still copy from the source instance as before.